Checking out a node with dependents can queue the same local file more than once, or wrongly skip one, because the "already handled" guard is not reliable. Each local file should be queued exactly once per checkout, so dependency cycles always terminate.

In checkoutFiles, the node path is joined to m_currentDir, slashes become backslashes, and the task is queued only if fileAlreadyProcessed(filePath) is false. That helper probably checks the map and records the path in two separate steps. Checkout tasks start more tasks for dependents, so two of them can pass the check for the same file before either records it. The helper also probably serves the download path, which uses node paths as keys, so the two kinds of key can mix. I want a single atomic step that claims a local path: putIfAbsent on m_nodePathMapCheckCylicDependancy returns null only for the first caller, and only that caller runs ExecuteTask.

I leave fileAlreadyProcessed alone for any other callers, but I still need to check where it is used and whether the map is a concurrent one that supports putIfAbsent properly. I also need to confirm the map is cleared between checkouts. The doc comment should say the keys are local paths. A test should check out a file whose dependents form a cycle, for example A depends on B and B depends on A, and assert that each file is queued once and the checkout ends.